With a gamepad plugged in, the main menu has no first selection and no up/down links between its buttons, so a pad user cannot move through it or open a section. Pad players should land on the first button and be able to step down and submit.

The pad test currently reaches the play menu by clicking BtnPlay, so it never checks that a pad can drive the main menu. Each button gets explicit navigation mode but no links, so Down goes nowhere and the controller has nothing to select at first. Other files in this change wire the menu's buttons top to bottom (Create, Adventure, Play, Settings). They also hand the first one to the ControllerSystem and the menu's navigation module as the default selection. Settings, shop and popups get the same treatment.

The test should pin the real path a pad takes. After the wait, the selected object must be BtnCreate. Then DownArrow followed by JoystickButton0 should open the next button's section, the adventure menu, where Tuto is shown. Back with JoystickButton1 returns to the main menu. Then the old click on BtnPlay continues the existing assertions about MenuPlay and going back.